When a user drags one of these controls and another window grabs focus before the mouse button is released, the control stays convinced it is still being dragged, so later mouse movement can move it unexpectedly. Separately, opening the font menu leaves GDI font objects behind on every use. The drag should end cleanly whenever capture is lost, and the font dialog should not leak resources.

The control sets _isDragging on mouse-down, captures the mouse, and probably clears the flag only in the mouse-up path. If capture is taken away first, for example by another window taking focus, the release never reaches the control. _isDragging stays true and the next mouse move keeps dragging. WPF raises OnLostMouseCapture for every loss of capture, including the ReleaseMouseCapture the control calls itself, so clearing the flag there covers both the normal and the interrupted case. That is better than guarding each place a drag could end. The sibling controls have the same bug and get the same override: DraggableButton, and the one whose flag is named isDragging.

In FontMenuItem_Click I create a System.Drawing.Font for the dialog's starting value and never dispose it. The WinForms FontDialog is never disposed either. I want both in using declarations. On OK I copy the family, size, bold and italic from fontDialog.Font, dispose that font, then call SaveFontSettings. I still need to confirm nothing else holds a reference to it. A test should cause capture loss mid-drag and check that a following mouse move does not move the control. It should also check that a normal press, drag and release still works.